A SQLite migration that alters several columns of a table under its old name and then renames the table in the same migration rebuilds the table more than once. It should rebuild the table exactly once and keep the existing data and the expected table definition.

In this loop each statement's table name is looked up in rcInfo to find or create its TableRebuildInfo. The rename resolution sits inside the branch that runs only when the lookup misses. So the first statement under "OldBlogs" misses, its name is rewritten to the new name, and the entry is stored under "Blogs". The next statement under "OldBlogs" looks up the old name again, misses again, and creates a second entry. That gives two rebuilds of one table.

My fix is to resolve the rename, the NullLiteral command whose ReferencedTable matches and whose ReferencedColumn carries the new name, before the TryGetValue call. Then every statement under the old name maps to the same key, and the comment needs to say so. A statement that already uses the new name finds no matching rename and keeps its name, which is fine. A test should alter two columns under the old name, then rename the table, and check that the row survives and that the Blogs definition contains AUTOINCREMENT.